The free-text view model misbehaves in three ways. When neither a user, an organization nor the global flag is set, it reports "no data" but still shows the previous list. A failed load state gets overwritten once the loaded event fires. A count change before any list has loaded crashes. Each case should behave sensibly without errors.

Right now, when loadGlobalFreeText is false and both userId and organizationId are null, the load method skips the service and sets FreeTextDataProgressState to OkNoData. It never touches FreeTextList, so items from an earlier context stay visible under a "no data" state. I'll clear FreeTextList in that branch. In the loaded-event path, SetProgressState is called every time after FreeTextLoaded fires. That probably recomputes the state from the list and wipes out a LoadingFailed set earlier. I'll skip SetProgressState when the state is already LoadingFailed, so errors stay visible.

FreeTextCountChangedInvoke calls freeTextViewSource.Refresh() without checking anything, and the comment itself says this throws before LoadCallback has set the view source. I'll return early when freeTextViewSource is null and update the comment to match. The FreeTextCountChanged event is then not raised either, which seems fine because there is no list to count yet. Tests should check three things: the list is empty after switching to no user or organization, LoadingFailed survives the loaded handler, and a count change before loading does not throw.